The end-to-end tests leave three player-visible behaviours unchecked. Opening the family expedition tab might still show the shop's content or its check-item list. Nothing confirms that, once the set-out hour passes, the team marches and the page is redrawn with the "in progress" button text; today the clock jumps straight past both the set-out hour and the eight hours away. And nothing covers joining another player's faction-battle troop by tapping an empty slot in his row. Each of these can break silently, so each should be pinned by a test.

The family expedition test opens the team tab, waits for team items, and checks that the player's state is Ready. It never looks at what else the screen shows. Then it moves the expedition clock by nine hours in one step and waits only for Finished. So the march is never observed. A push (teamGroup) that fails to move the state to Process, or a page that is not redrawn after it, would still pass, because the final Finished check arrives either way. I split the advance. First I move the clock one hour, past the set-out hour. I require both Player.FamilyTeamState == FamilyTeamState.Process and a buttonGrayLabel text that starts with the localized "button_team_process". Then I move it the remaining eight hours. I use StartsWith, not equality, because the label probably carries a time or count after the fixed text. I match against LocalizationTool.GetText so the test does not depend on the language.

For the tab content, I check that StartScene.Screen() does not contain "familyShopContent" or "checkItemList". This is a cheap guard against the team tab drawing the shop's part alongside its own. I place it right after the team items appear, so the page has settled. Whether the page code itself needs a fix for this, or for the redraw on push, still needs a look in the other files changing with this.

The new faction test, J33_AnotherPlayersTroopIsJoinedThroughAnEmptySlotOfItsRow, needs a second actor. I join faction 1 through the UI and confirm the dialog. Then, inside a using block, a SecondPlayer joins the battle and creates a free-join team at site 101 through server requests. Both replies must be code 200. The using block ensures the second connection is disposed even if an assertion fails part way.

The UI path goes through the map: the site cell's name label, the site detail page, and the my-troop tab. I find the row by its first member's uid matching the leader's, rather than by position. Other teams may exist from earlier tests. I wait until the row has five member items, which is the full slot list with empties. Then I tap the second slot's button and confirm. The check has two sides. The UI row must show the player's name in that slot. The server's siteTeams reply, asked for from the leader's side, must list the player's uid among the first team's members. That second check guards against a UI that looks right only because of local changes.

Other tests share the faction state, so I must leave it clean. I close the dialog and the site page. Then I read the first row of FactionBattleDatas and compute a whole battle. That is Cycles times the sum of operate, fight and rest hours. I advance by the current phase's time left plus a minute plus that span, and require the Reward phase. Next I advance by RewardHours and require Join. Reading the hours from the server table, and not hard-coding them, keeps the test correct if the data changes. The extra minute covers rounding at the phase boundary.

Edge cases worth keeping in mind: the row lookup can return null while the list reloads after the join. So every condition re-queries row() instead of caching the item. And if an earlier test left the player in some team, the join might be refused. The faction test begins from a fresh faction join, which probably avoids that, but it is worth checking against the order the tests run in.